The guide test that plays the demo battle and the battle tests each carry their own copy of the battle's config tables and of the demo's three data strings, and the copies have already drifted. The guide test loads only skill 11 and leaves out the player's nickName and the soulStone field that the battle tests include. Any change to the demo or the tables then has to be made twice, or the two suites quietly test different battles. The guide test should play exactly the same demo, on the same tables, as the battle tests.

Today GuideTests passes Start its own Skill and cardTemplate DDL and inserts, with only skill 11 and template 1001. It also assigns BattleDemoManager's battlePlayerData, battleMonstData and battleData from hand-written JSON, battleData using single quotes swapped for double quotes. BattleTests writes nearly the same data to the BattleDemo files but with four skills, a nickName and soulStone:4. The cause is plain duplication. BattleFsms already holds the shared battle parts (Assets, the FSM handling), so the tables and demo strings belong there as well.

I'm moving them into BattleFsms as a Tables array and DemoPlayer, DemoMonsters and DemoBattle constants, written directly in double-quoted JSON so the Replace trick goes away. BattleTests writes those constants to its files and loads ConfigDb with Tables. GuideTests hands Tables to Start after the guide rows and assigns the constants to BattleDemoManager. Start probably takes a params list of extra SQL, since it already takes two trailing strings, but I still need to check that passing a string array binds the way the two separate strings did.

For the guide this means adopting the richer data: skills 12, 13 (the AOE) and 14 load but are unused, the player gets a nickName, and the kill awards soulStone. None of this should change the guide's path through the demo battle, the name popup and the home button. The guide test should still pin down that the step after 501 and 502 is saved and that 503 runs on the home screen. Now it does so against the same demo the battle tests check.